When a heroine's combo has expired while its count is exactly 1, the count is never cleared. The next ticket then continues from that stale value instead of starting fresh at 1. Every expired combo should reset, whatever its count, so combos count correctly.

GetComboLevel looks up the current heroine's index and clears mComboCount when the server time is past mComboEndTime. That check only runs when the count is above 1, though. A count of exactly 1 keeps its old value and its stale end time. The current doc comment says LateUpdate's time check hides this on screen. It does not fix the logic: the next ticket probably builds on the leftover 1, so the combo looks like it carried over after it expired.

The smallest fix is to lower the guard to a count above 0, so any live combo gets the expiry test. A count of 0 still skips it, which is fine because there is nothing to reset. I also update the summary comment to say an expired combo is reset first. I am not moving the reset into LateUpdate or spreading it across other callers, since GetComboLevel is already where expiry gets fixed up. A test should set the count to 1 with an end time in the past, then check that the next ticket gives a count of 1 rather than 2. It should also check that an unexpired count of 1 still increments.